The test project builds DataTable rows from name/value pairs in two places, and each test class keeps its own private copy of that helper. The copies have already drifted: the voucher tests and the party tests loop over the pairs with different bounds, and they use different names for the same job. Anyone writing a new test class has to copy the helper a third time. I'd like one shared way for every test class to add such a row, with a single behaviour, so the tests read the same and stop carrying duplicate setup code.

Right now VoucherTests has a private shared function, Add, that takes a DataTable and a ParamArray of objects. It creates a new row, walks the array two at a time with the loop bound at pairs.Length - 1, assigns each value to the column named by the entry before it, adds the row to the table and returns it. PartyTests has its own private AddRow doing the same thing, except its loop stops at pairs.Length - 2. Both exist only because there has been no common place to put them. The tests also share a TestDb module, which already holds shared helpers such as the one that closes message boxes around an action.

The fix I want is to move one copy into TestDb as a public function and delete both private ones. TestDb is a Module, so its public members can be called unqualified from any test class, and call sites stay short. I am using AddRow as the shared name, not Add. Add is very generic and reads badly next to DataTable.Rows.Add and collection Add methods, and AddRow already matches one of the two existing callers. That means PartyTests only loses its private definition and its calls stay as they are. VoucherTests needs every Add call renamed to AddRow: the voucher and detail seeding loop, the extra detail line in the update test, the duplicate-ID insert, the fallback master row in the Transfer helper, and the billing and billing-detail rows in the billing tests.

I could also leave the private copies and just stop writing new ones, or make a base class for the tests to inherit from. Neither is better. Leaving them keeps the drift. A base class forces an inheritance relationship on test classes that share nothing else, and TestDb already plays the role of a shared helper home.

The one behavioural difference is the loop bound, so I need to pick one on purpose. With an even number of arguments, both versions visit exactly the same indices, so every existing call behaves identically. With an odd number, the VoucherTests version reaches the last index and reads pairs(i + 1) past the end, which throws. The PartyTests version stops one index earlier and quietly ignores the trailing column name. I am keeping the Length - 2 form, matching the copy already named AddRow. Every call site I am touching passes complete name/value pairs, so nothing changes for them. Still, it is worth remembering that a trailing name is now dropped silently rather than failing loudly. A mismatched key, on the other hand, still fails, because indexing a DataRow by an unknown column name throws.

I also need to check that the Transfer helper's fallback still works. It builds a master row on a table returned by Table(...) and then indexes master.Rows(0). The shared AddRow calls t.Rows.Add just as before, so the row is there. There may be other test classes, beyond these two, with similar private helpers or with their own member named AddRow that would now shadow or conflict with the module function. That still needs a look across the project, along with a build to catch any leftover call to the old Add.

No new test is really needed, because the existing voucher, billing and party tests exercise the helper on every run, including multi-line details, decimal and date values, and a row with only a few columns set. If the tests pass unchanged after the rename, the shared helper is doing what both copies did.